In the player config button table, clicking a slot's X button sometimes does nothing. This happens when the user is editing a size box and clicks the X directly: the size box loses focus, the table is rebuilt, and the X that was pressed is thrown away before its click arrives. The click should still take effect so that the slot is removed as the user intended.

Right now both clearTable and the table rebuild queue c.Dispose through BeginInvoke for every control in PlConfigButtonTable, and then clear the collection. Deferring the dispose keeps the control alive until the running event handler returns, which matters when that handler belongs to the control. Here the sequence is different. The mouse-down on an X moves focus away, so the size box's Leave fires and rebuilds the table. The queued Dispose then runs while the mouse button is still held on that X. The button dies before its mouse-up, so the Click never fires.

I'll route the deferred dispose through a small handler. It checks c.Capture: a button that is being pressed holds mouse capture until release. If capture is held, the handler hooks MouseUp and queues itself again through BeginInvoke, so the Click raised on that mouse-up still runs before the dispose. Otherwise it disposes at once. Waiting a fixed time, or skipping the dispose for that control, would be fragile or would leak. Both call sites need the same change. A test should press an X while a size box has focus and check that the click removes the slot and that the old control is disposed afterwards.